The city tests never exercise two flows that players use all the time. One is the storehouse's wood tab, where a player buys a resource pack with diamonds or opens Wood Crates from the bag. The other is using a speed-up item on a building that is upgrading. A regression in either would go unnoticed. I want tests that send the same requests the client's forms send and check what the player ends up with: wood, diamonds, item counts and the upgrade's end time. Separately, the "diamonds do not cover it" upgrade test should not rely on how few diamonds the role starts with.

Today the tests log in against the test server and drive city actions through Operate and Land. They cover level-ups, the embassy needing an alliance, and a level-up refused for lack of diamonds. Nothing goes through CS_RECHARGE_REQ or CS_BAGITEM_USE_REQ, so the storehouse and the bag-item paths have no coverage at all. Those are the requests StorehouseUseElem.BuyItem, StorehouseUseElem.UseItem and ItemAccelerateForm.UseItem build. I'll reproduce them directly rather than open the forms, because the forms need UI state the tests don't have.

For the storehouse I'd rather not hard-code item ids. StorehouseMgr.GetZhiYuanItem(ITEM_FUNC_ADD_WOOD) already gives the list the wood tab shows. Per the form, the bag's crates come first and the ConversionCfg pack follows. So I take list[0] as the crate and list[1] as the pack, and assert that _isUsedItem tells them apart. If the ordering ever changes, the test then fails at that assert rather than somewhere confusing.

Buying sends dwResID set to the pack's _index. I wait with EngineLoop.RunUntil until wood rises by 1000, then check that diamonds fell by 10. Using sends one BagItem with bType 12, the crate's _index and nCount 2. Wood should then stand 1200 above the start, which means 100 per crate, and ItemMgr's count for the crate should drop by two. Both checks measure from values read after login, so the test does not depend on the exact starting stock.

The speed-up test starts a town hall level-up on land 1001. It records EndTime and the count of item 2201, then sends a bag-item use of one consumable 2201. The extra params are the building type (MAINCITY) and the land id. I capture iRet from the response callback and wait until it is 0 and EndTime has moved 300 seconds earlier. Then I assert the item count went down by one. Checking both the return code and the end time catches a server that reports success without applying the speed-up, and one that applies it while reporting an error.

The existing refusal test assumed a level-2 upgrade costing 450 diamonds against a role holding 100. That only works while the starting balance stays below 450. The new storehouse test already spends 10 diamonds, which suggests the role is expected to hold a useful amount. That assumption is fragile, so I'd make the test create its own shortage. It first does two BUILDING_OP_IMD_LVUP on the town hall, asserting each returns 0 and so spends the diamonds. Level 4 then wants 5000 wood and iron, which leaves 9400 missing, or 470 diamonds, with none left. The refusal must still be GERROR_DIAMOND_NOT_ENOUGH, the level must stay at 3, and wood must be untouched. I still need to confirm against the server's starting data that two instant level-ups really drain the balance and cost exactly what this arithmetic implies.

Each test logs in fresh with its own server. So the diamonds spent in the storehouse test can't leak into the refusal test, and test order doesn't matter. The 300-iteration bound on RunUntil matches the existing tests.